On the rect model, setting Location or Size changes coordinates without raising PropertyChanged, unlike setting X, Y, Width or Height directly. Bound views and listeners go stale when a rect is moved or resized through those composite properties, or emptied by assigning an empty size. These setters should notify like the individual ones do.

Right now the Location setter writes Left and Top directly, and the Size setter writes the width and height fields, so neither raises PropertyChanged. The comments even point out that this differs from the X and Y setters. When Size is given an empty value, MakeEmpty clears the rect, location included, and also stays silent. Anything bound to a rect updated through these paths never hears about it.

The simplest fix is to route the assignments through the X, Y, Width and Height setters, which already notify. Presumably those setters also keep any validation they have. MakeEmpty is a different case: it changes all four values at once, so after calling it I raise PropertyChanged for X, Y, Width and Height myself. The existing behaviour stays as it is: an InvalidOperationException is thrown when setting Location, or a non-empty Size, on an empty rect. Tests should pin down which property names fire when each setter is used, including the empty-size case, and that the exceptions still occur.